The stage form's constructor fetches the shared application data itself, duplicating setup that is probably already done before it runs. The per-frame battle loop also copies a shared hp value into party members without explaining why, which confuses readers. Remove the duplication and make that intent clear.

The FrmStage constructor begins by assigning apdat_ from AppData.GetInstance(), then wires up frmStage_, stageMap_ and battleHumans_ through it. My reading is that apdat_ is probably already populated before the constructor body runs, either by MyFormBase or by the field's own initializer. If so, the assignment here is redundant. Before deleting it I still need to confirm exactly where that happens. If apdat_ were null at that point, the very next line, apdat_.frmStage_ = this, would throw. Removing the line instead of keeping a harmless duplicate keeps a single place that owns how the form gets the app data.

In the update loop, any human with type_ == 0 has hp_ overwritten from GetHp() every frame. Without context this looks like a stray sync. The reason is that target-selection rules read hp_, so party members need to expose the party's shared hp. I am adding a comment to say that and leaving the behaviour unchanged. A test should build a FrmStage and check that apdat_.frmStage_ and stageMap_ are set.